The wrappers disagree on which CoBooleanType member means "no filter" and which means "marked failed". They use Null, Nothing, Empty, bSpace, UNKNOWN, Yes and bTrue. The names should be consistent, so that callers of GetAssetClasss(IsFail) and its sibling wrappers know which value returns every record.

In this asset wrapper, GetAssetClasss(CoBooleanType IsFail) checks for CoBooleanType.Null. If it matches, the method falls back to the parameterless GetAssetClasss() and returns every record. Otherwise it reads under lock and filters. Sibling wrappers use a different name for the same "no filter" sentinel: Nothing in areas, Empty in media schools, bSpace in lessons, UNKNOWN in classes. The "marked" value also varies, between Yes and bTrue. The enum is being standardised on Unknown for "no filter" and True for "marked", so I switch this check to Unknown. The filtering branch stays as it is.

The unused usings for ForFile and ForMessage can go in the same pass, but the build needs to confirm nothing in this file still depends on them. Every other call site that uses the old member names also probably needs updating. A test should check two things: passing Unknown returns the full set, and any other value still returns only the items whose IsFail matches.